When the signal processor reports a signal's order as Sent, the script status treats it as still being sent (shown as "Отправлен"), not as accepted. In backtests the emulator keeps and fills only Sent orders, so such a signal should count as accepted ("Принят"), matching what actually happened to its order.

In the status enum, the names the signal processor (MTS, 024) uses are aliases of our own states. Sent currently aliases SendOrder, so a signal whose order the emulator holds as Sent still reads as mid-send. But an order only reaches Sent once it has been placed, and the emulator keeps and fills only orders in that state. So the signal has in effect been accepted. The status logic probably never treats it as a live order, which would explain it if the backtest of the small up/down strategy did not show the limit entry at the signal bar's close being filled. The fix is to alias Sent to OrderAccepted, described as "Принят", next to Accepted and Active. I leave SendOrder itself alone, since our own sending step still needs it. I still need to check any switch that relies on Sent and SendOrder being equal.

The backtest test should pin down the result. The entry is a limit order at bar 2's close of 101, filled inside bar 3's 98..103 range. The exit is a market order at bar 4's open of 98. So the test expects -3 a lot instead of the old 102 entry. To run, the test also needs the scripts manager initialized, the strategy declaring and initializing its input, and the Lots parameter typed as Double.